The hero gun's shoot checks cast the configured mouse button to an int before asking the mouse whether it is down or pressed. Mouse-button handling should work with the typed button value all the way through. That keeps shooting tied to the player's configured binding, without a numeric conversion that can drift from the button enum.

Right now HeroGun reads HeroObj.controlConfig[playerPadIndex].mouseShoot, which is a GameMouse.BUTTONS value. It casts that to int before passing it to gameMouse.ButtonDown and gameMouse.ButtonPressed. The enum members are being renamed to LEFT_, RIGHT_ and MIDDLE_ in ControlConfig, so mouse-button handling is being reworked across the project. The cast assumes the button query takes an integer whose value lines up with the enum. If the mouse API now takes the enum type, the int cast no longer fits. Passing the enum straight through is simpler than keeping an int overload alive. It also keeps a bare number out of these two calls, though a C# enum value can still hold any integer.

Both call sites change the same way: the ButtonDown check that leads into the MoviePlaying branch, and the ButtonPressed check that returns true. I still need to check GameMouse's signatures and any other callers that cast buttons to int. I also need to confirm how NONE is handled there. A test should pin down that the default binding (LEFT_) fires a shot on both press and hold, that a rebound button works, and that NONE never fires.